In the template designer, if I type text at the end of a template and then choose Einfügen > Datenfeld, the data field does not land behind the last character I typed. It should sit right after the typed text, for example "Danke <CompanyName1>". Otherwise users have to move fields by hand after every insert, and the field order in the generated documents comes out wrong.

The bug is in the editor's field-insert path. The template designer is frmEditor, with the SDTextControl named psTextControl1 and its FieldInsert method. After text is typed at the end of the document, the new field does not end up behind the caret. My guess is that FieldInsert works from an insert position that is stale or taken the wrong way, rather than from the caret's current position, possibly as a start index before the typed characters. I still need to check how FieldInsert gets its position and whether anything about the newly typed text or the trailing paragraph shifts it. The fix belongs where the position is read. Inserting at the document end is not the answer, because that would break inserting a field in the middle of existing text.

The test should copy the shipped Standard.invoice and the invoice.fld field list into the app path, then open the file through mnuForm_Open_Click. It types a newline and "Danke " at the end and calls FieldInsert(3), which picks Firma. It then asserts that the rendered text ends with "Danke <CompanyName1>". The trailing space matters, because the field must come after it. The test uses the existing Type and Shown helpers, and Dialogs.Answer with DialogResult.No to get past prompts.